The message history misbehaves whenever the machine's culture does not read dates as day.month.year. Messages are saved with dates like 31.12.2011, but reading them back depends on the current culture. Under such a culture, filtering by year, month or day can miss messages or fail, and the list of dates that have history comes out wrong. The "recent messages" view is also wrong: it shows the oldest messages in the file, not the newest, and sorts them as text. History should load correctly under any culture, and the recent view should show the latest messages in date order.

Every place that parses a message's Date attribute calls DateTime.Parse with the current culture. That covers the Year, Month and Day filters and the method that builds the distinct list of dates. The existing comment says dates are stored as dd.MM.yyyy, so the result depends on the culture. Under a month-first culture, 05.03.2011 is read as May 3rd, and 31.12.2011 throws. The recent-messages query has two separate faults. Take(countItems) runs on the document-ordered descendants, so it keeps the first countItems messages, which are the oldest. It then orders by the raw attribute string, and dd.MM.yyyy does not sort chronologically as text.

I'll add one private static helper, ParseDate. It calls DateTime.ParseExact with "dd.MM.yyyy" and CultureInfo.InvariantCulture, and I'll use it at every read site. That keeps the format in one place, next to the knowledge of how Add writes it. Passing a fixed culture to DateTime.Parse would be fragile, because that only works while the chosen culture happens to match the stored format. ParseExact states the contract outright. I still need to confirm that Add really writes exactly dd.MM.yyyy, with no time part and no culture-dependent separator. If it doesn't, ParseExact will throw on existing files.

For the recent messages, I'll reverse the descendants, take countItems, and reverse again. That keeps the tail of the file in its original order. Then I'll order by the parsed date, not the string. Enumerable.OrderBy is stable, and dates have only day granularity. So messages on the same day keep their file order, which is the right tie-break for a chat log. Reverse buffers the sequence, which is acceptable for a history file that is already fully loaded. If countItems is larger than the message count, the query simply returns everything.

Tests should run under a month-first culture such as en-US. Filtering by a day like 31.12.2011 should return exactly the messages from that day. The distinct date list should round-trip correctly. Given more than countItems messages, the recent query should return the last countItems messages. It should order them correctly across a year boundary, and keep file order within a single day.